On the priced document screen, leaving the first general discount box empty does nothing. The stacked-discount calculation is entered, but the totals never update. The same failure happens if the second or third box is left blank. An empty discount box should simply count as zero, so the three discounts and the totals are still worked out and shown without the user having to type 0.

The outer condition already lets an empty txtGenIsk1 through, along with "0" and any positive value. Inside the stacked-discount branch, though, yy, yy1 and yy2 come straight from float.Parse on txtGenIsk1, txtGenIsk2 and txtGenIsk3. An empty string makes float.Parse throw. The surrounding catch swallows the exception, so geneliskonto1Toplami through geneliskonto3Toplami and the totals after them stay unchanged, and the user gets no message. The existing comment even describes this as the current behaviour. The fix is to treat an empty box as "0" at each of the three parse sites.

I considered tightening the outer condition to reject an empty first box, but that would leave the totals stale in the same way. Defaulting to zero is also what the user plainly means. Whitespace or other non-numeric text still throws and still falls into the catch, which is out of scope here. The same three parses of Isk1, Isk2 and Isk3 also occur in another handler, and it needs the same empty-as-zero treatment. I'll update the comment to match. A test should check that an empty first box with a second box of 5 on a 1000 subtotal gives discounts of 0, 50 and 0. It should also check that the 10 %, 5 %, 0 % case still yields 100, 45 and 0.